When an attack hits every troop at once, damage meant for queued heroes further down the line can land on the wrong hero's cell if any slot in between is empty. Each queued troop's damage should go to its own hero's cell, so the displayed health matches the troop that was actually hit.

Right now TakeDamageAll walks the slots from activeTroopId onward and looks up damage under key 46 + activeTroopId + i. For troops that are not the active one, it indexes remainHeroes at nextHeroIdx + i - 1. That assumes every slot after the active one has a cell in remainHeroes. But slots can be empty, with no hero, no soldier, or nothing deployed, and those probably never got a cell. Each empty slot before a real one shifts the index forward, so damage goes to a later hero's cell or past the end of the list.

I'll keep a separate counter. It starts at nextHeroIdx - 1 and only moves forward, for i > 0, when the troop has HeroId > 0, SoldierId > 0 and DeployedNumber > 0. The damage lookup key stays slot-based, since combatTurn is keyed per slot. I'm assuming empty slots never carry damage entries, so the counter won't point at a neighbour's cell. A test should put an empty slot between two live queued troops and check that the second one's damage reaches its own cell.